Browser detection breaks in two cases when building the command used to open a URL. A browser whose Capabilities\URLAssociations key exists but has no "http" value makes detection fail. A browser whose start command is already quoted gets a malformed URL command with a stray extra quote. Both cases should yield a clean `"exe" "%1"` command so those browsers can be used.

Today, when filling browsers, I open Capabilities\URLAssociations and call GetValue("http").ToString() as soon as the key exists. An association key listing only "https" (or other schemes) makes GetValue return null, and ToString throws. So I also require the "http" value to be present. Without it, the lookup falls through to the existing fallback, which builds UrlCommandLine from StartCommandLine. The fallback has its own bug. It prepends a quote only when the command doesn't start with one, but always appends `" "%1"`, closing quote included. An already quoted `"C:\x.exe"` therefore becomes `"C:\x.exe"" "%1"`. I move the closing quote into the unquoted branch, wrapping the whole command there, and then append ` "%1"` in both cases.

A test should set a quoted start command and a URLAssociations key holding only "https". It should then check that UrlCommandLine equals the quoted stub path followed by ` "%1"`. Afterwards it should restore the registry.